The BX3 parameter migrator still uses the old Jaldatia names: its usings, its namespace, the domain type and migration application type it references, and the import call it makes. The rest of the data-migration code and the domain assemblies now use Bestmix names, so this file no longer lines up with them and probably will not build. I want this migrator to follow the Bestmix naming everywhere. Its behaviour must stay exactly as it is, including which parameter groups are collected for food and non-food installations and how they are imported.

Today the migrator collects parameters from several legacy tables. It always exports ingredient parameters, tagged with the ingredient domain type name. If the settings' application type name matches the food migration application type, it adds recipe parameters and origin parameters, and passes the first selected code to the origin export. Otherwise it adds compound parameters, tagged with the recipe domain type name, and ration parameters, which have no field-list query. All groups then go to the importer in one call. Every identifier it touches from outside lives under the Jaldatia prefix: the namespaces, JaldatiaDomainType, JaldatiaMigrationApplicationType and ImportInJaldatia on the base class.

The other migrators, such as the library, nutrient-set and site-overlay ones, are moving to Bestmix namespaces and to BestmixDomainType, BestmixMigrationApplicationType and ImportInBestmix. Once the base class and domain types carry the new names, this file's references no longer resolve. The fix is a straight rename, with no change in logic. The food check has to compare against BestmixMigrationApplicationType.MigrationApplicationTypeFood.Name. Each ExportParameters call keeps its SQL arguments and the same domain-type member it uses today, so Ingredient, Recipe, Origin, Recipe for compounds, and Ration. The final import call becomes ImportInBestmix with the same arguments.

I could add type aliases or keep forwarding members under the old names, but that would leave two vocabularies side by side while the rest of the folder drops the old one completely. Some sibling files also remove their using for BX3DataMigrators.Base. This file has no such using, so only its existing usings change: NorrorelEnums, DomainObjects, DataMigration.BX3, Helpers, Sql and DomainTypes, each moving to the Bestmix prefix. The namespace moves to Bestmix.DataMigration.BX3DataMigrators so the class sits with its siblings.

The quirks in the current code should stay as they are, because this change is not the place to alter behaviour. Compound parameters still carry the recipe domain type name. Origin parameters still read options.Codes[0], which assumes at least one code is present. Ration parameters still pass null for their field-list query. All of these behave the same after the rename. I also still need to confirm that the BX3SQL members and the Bestmix domain types expose the same member names (Ingredient, Recipe, Origin, Ration, Name) after their own move.

For tests, the main check is that the project compiles. Beyond that, a test should pin the grouping. With the food application type name, the imported list should hold ingredient, recipe and origin parameters, in that order, with the expected domain type names. With any other type, it should hold ingredient, compound and ration parameters, and the compounds should be tagged with the recipe name. It should also confirm that the import runs exactly once, with ingredient parameters first.